The local update routine is hard to follow. Its two success flags have cryptic names, upOk and cOk, and a "//process of update" comment appears twice. The launcher that kills and restarts the target program has the same problem, with variables called p and pp. Rename these so a reader can tell at a glance which state tracks the backup step and which tracks the copy step. Behaviour must not change.

The local update code loads the update info file and returns early if loading fails. Otherwise it backs up the current files and sets upOk when that finishes. If upOk is set, it copies the released files over and sets cOk. Afterwards, a failed backup deletes bakpath, and a failed copy logs "LocalUpdate failed" and rolls back. "up" does not say "backup" and "c" does not say "copy", so the rollback branches are hard to check against intent. I'll rename them to backupOk and copyOk everywhere: the declarations, the assignment in the early-return branch, the assignments in both try/catch blocks, the guard before copying, and the two final conditions. I'll also remove the duplicated comment. The early-return assignment is dead, since the flag is local and the method returns right away. I'll leave it in place, because this pass is only about names.

The entry code that takes args[0] gets the same treatment. p becomes programName and pp becomes processes, including in the restart path and the "not exist" log message. Nothing else should move. The condition order, the messages, and the delete and rollback behaviour all stay as they are, so existing tests and a simple manual update run should behave exactly as before. Compiling is the main check that every reference was renamed.